Some local variable names in this code mislead whoever reads them. In the comparison of configured rainfall thresholds against imported values, a variable called `size` holds the day‑0, day‑1 and day‑2 rainfall lower limits. In the grid save path, two unrelated decimals are both called `args`, though neither is an argument list. Nearby files have the same problem, for example a format string named as if it were a name, and tab labels with unrelated names. The variables should be renamed after what they hold, so the logic can be read and maintained without guessing. Behaviour must not change.

In the threshold comparison, the code fetches `SyorijouConfigSet.getUtenLLUryouDay0`, `Day1` and `Day2` for the given kanrisya and syorijou, one after another. Each result goes into the same nullable variable, `size`, and the code then branches on `HasValue`. Nothing about rainfall is a size, so a reader who sees `size` has to go back and check where it was assigned. I am renaming it `utenLLUryou` to match the getter names. Keeping one variable that is reassigned for each day keeps the change small and leaves the control flow alone. Splitting it into three per‑day variables would also work, but it touches more code and adds nothing the getter calls do not already say.

The second spot is in the save loop. When `item.calculatedDecimal` is set, the result of `Calculate2ndValue.calc2ndDecimal` is held in a `decimal?` named `args`. That value is then passed through `FunctionForDatabase.decConvForDB` with `item.Format`, null‑checked, and turned into a string. A separate branch converts a parsed number and also calls its result `args`. The two live in different scopes, so there is no clash, but the name says nothing about either value. I am renaming them `calcVal` and `numConv`. In the numeric branch, `numConv.ToString()` is still called straight on the nullable, exactly as before, so that behaviour stays as it is.

The same cleanup is needed in other files that change alongside this one. The value from `ColumnsConfigSet.nameToFormat("uryou")` is a format, so it becomes `uryouFormat`. A string read from the database reader and written into a worksheet cell gets a name that matches its data. The tab‑label builders that make labels such as "反応T1-4" use names that have nothing to do with a label; all three loops get `tabName`, which is fine because each one is scoped to its own loop body. I also need to check that no other reference to the old names is left in each method, or the build will fail.

These are local renames only. No types, calls, arguments or string contents change, so compiling the project is the main check. A useful regression test would pin down current behaviour. It should check that a stored threshold of 10 and a cell value of "10.0" still count as equal, and that an empty cell against a missing threshold is not flagged as a change. It should also check that a calculated decimal column still saves the same formatted text.